Dataset cloning, dataset renaming and the image lookups by filter and by group have to keep working after the shared helpers they call were cleaned up. The directory-copy helper's boolean, misleadingly called copyMode, now has a name that says it controls whether subdirectories are copied. The image accessor's filter query no longer takes an include-sub-images flag. Until these call sites match, the model code will not build. Their behaviour must stay the same: full recursive copies, and the same image results as before.

Today the clone path creates the new dataset next to the source and then calls FileUtils.CopyDirectory(Location, dataset.Location, copyMode: true). The rename path copies text2 into text3 the same way. In both places the flag really means "recurse into subdirectories". The dataset's image folders and other content sit below the top level, so the copy must stay recursive. The helper's parameter is now copySubDirs, and a named argument with the old name will not compile. I am passing copySubDirs: true in both calls. The nearby cleanup logic stays as it is: it deletes the copied source dataset file after a clone and writes a fresh file after a rename. That logic assumes a full copy, which is still true.

The two image queries, the general filter search and FindImagesByGroup, passed includeSubImage: true to imageDbAccessor.FindImagesByFilter. That parameter is gone. The obvious fix is to drop the argument rather than add some other option, because there is nothing left to pass. I still need to check in the accessor that sub-images come back by default. If they don't, these lookups quietly return fewer images, and the filter search's own later match against targetFileNames gives different results. That check decides whether simply dropping the argument is correct.

Other callers of CopyDirectory and FindImagesByFilter in the project probably need the same update, so I'll search for them. Tests should cover three things. A cloned or renamed dataset must keep its nested subfolders. The clone must end up with only its own dataset file. A group or filename search on a dataset that has sub-images must return the same set it returned before.